The test web user that `AddWebUser` seeds has only an ID, first name and password. It has no last name, status or substitute flag. Pages that list or filter employees probably skip or mishandle such a record, so tests built on it can break. The seeded user should look like a normal active employee.

Right now `AddWebUser` inserts into Employee with only EmployeeID, EmpFName (set to the ID) and EmpPassword. Then it adds a WebUsers row. EmpLName, Status and IsSub are left to whatever the table defaults to, probably null. Code elsewhere likely filters employees on Status being 'Active' or reads IsSub as a number. A null there could drop the test user from lookups or throw when converting. I still need to check which pages read these columns.

I'll fill them in directly in the same insert: last name 'Tester', Status 'Active' and IsSub 0. I'm not relying on schema defaults because this helper only shapes test data. The ON CONFLICT DO NOTHING stays, so a user that was already seeded keeps its old, thinner row. A fresh database is needed to see the new values. A test should check that a user added this way shows up where active employees are listed, and that logging in still works with the given password.